Two instances of this client model that carry the same values, including the same contents in their list properties (volume RDF types, states, modes, hop-2 RDF groups, hop-2 states, hop-2 modes, larger RDF sides), currently produce different hash codes whenever those lists are separate list objects. That breaks lookups in dictionaries and hash sets and deduplication of results from separate responses. The hash code should depend on what the lists contain, so that objects holding equal data hash the same.

Right now GetHashCode folds each non-null list property into the running hash by calling GetHashCode on the List itself. List does not override GetHashCode, so that value comes from the object's identity, not its contents. Two models built from separate responses with identical data therefore almost always hash differently. The hash contract probably breaks here too, because Equals probably compares these lists element by element. I still need to check how Equals treats them, because the new hashing has to match it. Equal objects must give equal hashes.

I'll add a small private static generic helper next to GetHashCode, with its own unchecked block. It walks the list, starts at 17, multiplies by 31 at each step and adds each element's hash. A null element counts as 0. This hash depends on order, which suits a sequence-equal comparison. If Equals ignored order I would need a different mix. I'm choosing a local helper over System.HashCode because I'm not sure that type exists on every framework this client targets. I could also drop the lists from the hash entirely. That would keep the contract but would make every model with the same scalar fields collide. The seven list properties and their null guards keep their shape, and the scalar fields and the existing comment about long.GetHashCode stay as they are. A null list is still skipped, and an empty list now adds 17, so null and empty hash differently. If Equals treats null and empty as equal, this needs another look.

Tests should build two models with equal but separate lists and check that both Equals and GetHashCode agree. They should also check that reordering list elements changes the hash if Equals is order-sensitive, that lists containing null elements don't throw, and that a model can be found again as a dictionary key.